When a player changes their password, the notification request we send for the "changed password" email includes the new password itself. The email only needs to tell the player that their password changed. The new password should not travel in that request.

Today `SendChangedPasswordToPlayer` takes the email and the new password. It builds a JSON body with action "changedpassword", PlayerID, playername, email and password, each escaped through `EscapeJsonString`, and posts it with a JSON content-type header. The caller starts this coroutine after a successful update, when `res.Exception` is null. It passes `EmailID` and `password`, then stores `Password` in `ProgressManager.instance.data.playerPassword`. The mail's purpose is to inform the player of the change, so the password field adds nothing to it.

I could keep the parameter and just stop writing it into the body. A dead argument would invite someone to put it back, though. So I am dropping the parameter from the signature and updating the one call site to pass only `EmailID`. I am adding a short comment saying the password is deliberately left out. The handler that receives "changedpassword" probably reads a password field, so it still needs a look to confirm it copes when that field is missing. A test should check that the posted body is valid JSON, keeps action, PlayerID, playername and email, and has no password key.